The test suite for the again-picking station reaches the database through its own helper, which opens a MySqlConnector connection from the App.config "Kingshop" connection string. The station itself does its data access through a different path. Because of this, the tests set up data and check results through code that production never runs. They also depend on a separate connection string and driver that can drift away from what the station really uses. The tests should seed, mutate and assert through the same data access the station uses, so that what they verify matches production behaviour.

The shared test support file defines a static Db class. Seed wipes a fixed list of tables and inserts the baseline picking P1 with orders R1 and R2. Execute opens a MySqlConnection from ConfigurationManager.ConnectionStrings["Kingshop"] and runs a command. Scalar and Query sit alongside it. Every test file uses Db.Execute to change state in the middle of a test and Db.Scalar or Db.Query to check the outcome. In this scanning test file that covers editing Mobile and OrderType on R2, inserting KS2_Options and GoodsLabel rows, and reading ScannedQty or GoodsLabelBill.BillGoodsID.

The trouble is that this is a second data path. The station goes through Torvoza.Fgs.Agent's Generic. So the tests depend on System.Configuration, on MySqlConnector and on a connection string the product does not need. Any difference in how values come back could make the assertions test something the station never sees, such as the boxing of counts, how booleans map, or how parameters bind. I want the tests to use Generic directly and drop the private MySQL helpers.

I could have kept Db.Execute and friends as thin wrappers that forward to Generic, which would leave the call sites unchanged. I'd rather call Generic.Execute and Generic.Scalar at each site. That keeps Db down to what is really test-specific, the Seed fixture and the Printer name. There is then no wrapper that could quietly change types or add behaviour. Seed itself moves to Generic.Execute, still passing Environment.MachineName and Printer as the @p0 and @p1 values. So Generic.Execute has to accept trailing parameter values the same way. I still need to confirm that its signature does, and that it runs multi-statement batches separated by semicolons, since Seed and several tests depend on that.

One real difference is Query. The old helper returned a DataTable. Generic.Query returns a DataSet, so callers in the delivery tests need .Tables[0] before AsEnumerable. This scanning file only uses Execute and Scalar, so it needs just the using directive and the renamed calls.

The edge cases are in Scalar's return types. The assertions compare against 2 and 1 as ints, 2L and 0L for COUNT(*), true for IsPrintExpress, and strings such as "P1" and "SF1000000010". Assert.Equal with an object on one side compares by boxed type, so if Generic.Scalar maps these columns differently from MySqlConnector, the tests would fail for that reason and not because of a behaviour change. That is useful to know. I'll leave the expected literals as they are and treat any mismatch as a finding about the real data layer. The DELETE list and the seed rows stay exactly as they are, so each test still starts from the same state. Parallelization stays disabled at the assembly level, which matters more now that everything shares the station's connection.

Afterwards the existing tests should pass without changes to their expectations. That shows Generic can stand in for the removed helper. The tests to watch are the message sequences for inconsistent consignee and non-pre-sale order type, the ScannedQty counts after partial and over-scans, the label recorded once in GoodsLabelBill against P1, and the refusal of labels not in stock when the warehouse options require it. I'll also check the test project no longer needs its App.config connection string or the MySqlConnector reference, and tidy those up if nothing else uses them.